The lab program should read matrices A and B from an input file, print each one, reverse the rows that come before the row chosen by each counting function, and write the report. The mytypes namespace has no way to hold a whole matrix of reals or to pass a real-valued function. Without these, reading, printing and processing cannot be written. Matrices are up to ten by ten.

Right now mytypes only has what comes before the existing false-returning code, plus the other part of the partial Matrix class. The I/O routines (vvod, vivod) expect a MatrixRows that supports x[i][j] with indexes starting at 1. So I give Matrix a storage array, NullBasedArray, and a capacity, UpperIndex = 10, which is the largest column count. I then build MatrixRows as an array of that many Matrix rows. I create each row in the constructor so that no row is shared and no row is null. Its indexer takes a 1-based index and subtracts one, matching the loops in vvod, which run from 1 to n. I still need to check that the other Matrix part allocates NullBasedArray and uses it in its own element indexer. A single flat array of 100 doubles would also work, but the x[i][j] syntax is easier with a row type. I also add a ValueFunction delegate so func1 and func2 can be passed in.

Tests should check the following. The full report for A (3×3) and for B (4×3) must be exact, including B's values read by count rather than by line. When the chosen row is the first row, or when no row is chosen, the matrix must stay unchanged. With fewer than two file arguments, the program must print only the "Недостаточно параметров!" message.